When I switch the language on the Language page of the open settings window, nothing else in that window changes. The window title and the page buttons (Language, Build, …) stay in the old language until I close and reopen the window. Everything in the window should be retitled right away, and I should stay on the page I was on.

Today OnEnable builds the panes and a fresh list of Setting pages, then always selects _settings[0]. The window title is never set from the translation database at all. The pages take their titles when they are built, so a later language change leaves stale text behind. Retranslating every page in place would mean touching each Setting class. Running the same construction again is simpler: I subscribe to TranslationSettings.LanguageChanged in OnEnable and unsubscribe in OnDisable. The handler unsubscribes first, so calling OnEnable again does not stack a second subscription. On rebuild, the page list is new, so I reselect by the selected page's type and fall back to the first page. I also set titleContent from "HEOPreferences_Title".

One edge case: a rebuild does not call OnDisable on the old selected page. I should check whether Select handles that. The test should open settings, switch to Japanese on the Language page, and assert three things: the window title is in Japanese, the page buttons read 言語 and ビルド in order, and the popup label is 言語. Because the shipped Japanese data has no text for the title, the test has to use a project with its own copy of the translations that supplies one.